Choosing the performance mode does not turn maximum privacy off. It should: the two settings pull in opposite directions, so picking performance ought to leave the privacy screen showing maximum privacy as off. There is also no test that covers this interaction. One should pin it down so it cannot quietly regress.

The tests in HomeHelpBranchTests cover branches of H2–H4 and U3 that the job tests never reach. The rule that choosing the performance mode clears maximum privacy, which I treat as U4, has no test at all. I need to check that the app code actually clears the PrivacyMaximum switch when the performance value is picked. Other code may change alongside this test, so the outcome has to be checked end to end, not assumed.

I want a scripted run through AppHost.Run, because it exercises real navigation rather than a service call. The run opens the privacy screen, toggles Switch:1 on, and takes a show. It then goes back to settings, opens PerformanceValueAnchor, and picks S1456. Finally it returns to the privacy screen and takes a second show. The assertions match the Switch state that follows the PrivacyMaximum label: on in the first show and off in the second. The "wait 1" steps give the screens time to render. The doc summary should also mention U4.